The Outlook add-in's command handlers carry leftover clutter: casts to types the values already have, temporaries that are assigned once and read once, and locals that hold return values nobody reads. The message receiver that handles WM_COPYDATA also builds its COPYDATASTRUCT in a long-winded way. All of this makes the code harder to read and produces compiler and analyzer warnings that bury real ones. The code should be tidied so it says only what it means. Behaviour must stay exactly the same: the same items opened, released and sent, and the same registry reads.

The handlers in this file cast results to types they already have. `OutlookApp.ActiveInspector()` goes through `as Outlook.Inspector`, and then the inspector is cast again to `Outlook._Inspector` just to read `CurrentItem`. `OutlookApp.ActiveExplorer()` gets `as Outlook.Explorer` in two places. `OutlookApp.Session` gets `as Outlook.NameSpace` in the RDO session setup. In one spot `OutlookApp` itself is cast to `Outlook.Application` before `.Session` is read. Judging by how `OutlookApp` is used elsewhere, it is probably already typed as the Outlook application, so these casts are identity conversions. I still need to confirm the declared types compile without the casts. `Inspector` derives from `_Inspector`, so `CurrentItem` can be read straight off the `Inspector` variable.

There is a second kind of noise. `NewEntryId` holds `rdMailResult.EntryID` only to pass it to `GetItemFromID` on the next line. `selectionHasItemsInKing` declares `currentItem` outside its loop and copies the loop variable into it. `aMail.EntryID` goes through `Convert.ToString` although `EntryID` is already a string. In both folder checks, the bool that `RegHelper.readFolder` returns is stored in `existKingFolder` and never read. Callers rely on the ref parameters anyway, and the following `adminCode == "" || archiefSoort == ""` test is what decides.

A cast being a no-op is not the only thing that makes removing it harmless. With `as`, a wrong runtime type gives null, and a direct assignment would throw instead. Because the static types already match, the compiler emits no runtime check either way, so nothing changes, including when `ActiveInspector()` or `ActiveExplorer()` returns null. The null then flows on exactly as before. The `Convert.ToString` removal has no edge: for a string argument it returns the value unchanged, null included. Outlook's `EntryID` on a real mail is normally set or an empty string, but `aEntryID` then goes into `getRDOMail`. If there is any doubt, I keep the conversion.

For `readFolder` I drop the unused local and keep the call. It has side effects through its ref arguments, so the call itself must stay. Moving the loop variable into the `foreach` in `selectionHasItemsInKing` keeps the `Marshal.ReleaseComObject` per item intact. The release in the loop body still targets the same object, and nothing after the loop reads the old outer variable. I need to check that last point as I edit.

The message receiver gets the same treatment. It creates a throwaway `COPYDATASTRUCT` just to call `GetType()`, overwrites it with `m.GetLParam`, and copies `dwData` into `userType` only to cast it in the `switch`. `typeof(MsgHelper.COPYDATASTRUCT)` gives the same type directly, and switching on `(int)CD.dwData` reads the same field. `lpData` is still read from the unmarshalled struct, so the command dispatch is unchanged.

There is no behaviour to assert new tests against. The useful checks are that the project builds with fewer warnings and that existing paths still work by hand: sending from an open inspector, sending a selection from the explorer, and displaying a result mail after `Save()` via `GetItemFromID`. For the message receiver, a WM_COPYDATA with the ping command number in `dwData` should still get its fixed reply.